The screenshot carousel on the home screen has no test coverage of its swipe behaviour. A partial drag should settle on the neighbouring image, and a drag back should return to the first. A regression here would leave screenshots stuck between images without anyone noticing. The scripted home-screen test should check this.

Today the home-screen test opens Home_Canvas/ScreenShotPanel, checks that it is active, and closes it with Button_close. Nothing in between exercises the ScrollView, so the snapping behaviour is untested. Other tests in this batch are being moved to VR gaze input, but the carousel is a drag interaction. I'll use the existing "drag" and "up" player commands on the ScrollView and not add a new input path.

I'll drag by -300 horizontally, release, wait a second, and read ScrollPanel's localPosition.x through SceneTable.Lookup. A third of a page is enough to move to the next image, so the panel should snap to about -1000, which probably means 1000-unit image spacing. I'll assert a ±2 range because the snap may not land on an exact float. Then I'll drag +300 back and expect roughly 0 within ±2. That pins down both the forward and the backward snap before the close button is checked.